When a work order's services no longer line up with the mechanic's schedule entries, the cleanup of the schedule goes wrong. The entry where dates first differ is kept, the next entry is deleted several times over, and the entries after it are left behind. The routine also crashes when there are fewer services than schedule entries, or when a service has no schedule date. From the first mismatch on, every remaining schedule entry should be deleted exactly once, and the routine should not crash in either of those cases.

The loop walks ofiProgOficina beside resultadoLancamentos and compares each entry's DtaAgendamento with the service at index restanteServico. While agendamentoIgual stays true, nothing is removed. When a mismatch is found, the flag flips, but deletion only happens in the else branch, which runs on the next iteration. So the mismatching entry itself survives. The next entry then runs a while loop that calls ExcluiRegistroOfiProgramacaoOficina for that same date until qtdeAgendamento reaches zero. The unconditional decrement at the end of the iteration then drives the counter negative, so every later entry is skipped. The comparison also indexes resultadoLancamentos without a bounds check and reads DtaAgendamento.Value without checking HasValue. Either condition throws.

I'll guard the comparison with restanteServico < resultadoLancamentos.Count and DtaAgendamento.HasValue, so a missing service or a missing date counts as a mismatch. I'll make the deletion a separate check on agendamentoIgual == false rather than an else. That way the iteration that detects the mismatch also deletes its own entry. The while becomes an if that deletes once per entry while qtdeAgendamento is positive. The only decrement left is the one at the end of each iteration, so the counter no longer gets drained on a single item. This keeps the existing counter as a limit instead of adding a separate structure. Whether qtdeAgendamento starts at a value that lets every trailing entry through still needs a look at where it is initialized.

Tests should cover four cases. With four entries and a mismatch at the first, each of the four dates is deleted exactly once. When every date matches, nothing is deleted. With fewer services than entries, nothing throws and the extra entries are deleted. A service with a null schedule date is treated as the first mismatch.